The double-channel group section does not give the properties of two channels standing back to back with the gusset plate's thickness between their webs. The second channel sits in the wrong place, and changing the plate thickness does not recompute the values. Designers need the correct area, bounds and inertias.

Today CreateParts places the first channel at the origin. It places the half-turned second channel at (0, AraMesafe, −(B + tf + GussetPlateThickness)) and then builds a gusset plate. That is not a back-to-back pair about a common axis. The plate rectangle is also built with its arguments in the order (thickness, width), which probably swaps them. SetGussetPlateThickness calls CreateParts before the base method, so the parts move but the derived area and inertias are never worked out again. My fix is to place the two channels at ±GussetPlateThickness/2, the second half-turned, and to stop adding the plate as a part, so the gap is only spacing. SetGussetPlateThickness will then call UpdateSection. The dominant-section conversion has to move to RectangleSection, with B recovered from its width. The parts list type and usings change with it.

The test should pin this down with a hand calculation for a sharp-cornered 100×5×10×50 channel with a gap of 10. That gives area 2800, a bound of 110 wide by 100 high, Iy about 4 493 333 and Iz about 2 263 333, each within 5. The values come from the parallel-axis shift of each channel's back, which sits 5 from the axis.